In the PLAY_ANIMATION branch of the response editor in PlaceObjects, the local dictionary that holds the anim sprites from the sprite manager is called `_experiment_objects`. The name is left over from the experiment-object branches and says nothing about what the collection really holds. Anyone reading the row layout math or the button loops here can easily take it for the experiment object list. Rename the local so it clearly means anim sprites. The popup's layout, the buttons and the action string it builds must stay exactly as they are.

In the PLAY_ANIMATION case the code fills a local `Dictionary<uint,GameObject>` from `_sprite_manager.getAnimSpriteList()` and names it `_experiment_objects`. It then goes through its values, reads the `AnimSprite` component from each, and lays out one row per animation state. The right panel gets an "X" remove button plus a label button for sprites whose id is already in `_added_objects`. The left panel gets a plain button for the rest, which appends an "id,state" pair. Every one of these Rects puts the dictionary's `Values.Count` into the scroll-offset term, along with `_right_panel_scroll_value` or `_left_panel_scroll_value`.

The name itself is the problem. `getAnimSpriteList` returns anim sprites, but the variable name points at experiment objects. That probably comes from copying this block from a neighbouring branch. It makes the offset math look as if it depends on how many experiment objects there are, when it really depends on how many anim sprites there are. I'm renaming it to `_anim_sprite_objects`, which matches the getter and the `AnimSprite` component read inside the loop.

I'm keeping this a pure rename inside one scope. The local is declared and used only within this `else if` block: the declaration, the foreach, and the three Rect expressions. All of them have to change together or the code won't compile. I'm not touching the layout formula, even though multiplying by the total sprite count instead of the row count looks questionable. Changing that would alter what the user sees, and that belongs in its own change. I'm also leaving `_added_objects`, `dd`, `cc8` and the empty-action handling exactly as they are. Other branches may still correctly use a variable called `_experiment_objects` for real experiment objects, and those are separate locals, so they stay alone.

There's no behaviour to pin down beyond "nothing changes". The checks are that the project builds and that opening the PLAY_ANIMATION popup shows the same rows in the same positions as before. Adding and removing a sprite/state pair should produce the same action string as before. This includes the first pair with no leading comma, and removal at the matching index in both the id and state lists.